Option dispatch currently creates an instance of every validator and operator class in the program just to pick the few bound to the changed option. Constructors of unrelated plugins run, with their cost and side effects. Only the matching classes should be instantiated.

Right now Plugins.Of<T>() scans ServiceFactory.ProgramTypes() for concrete classes assignable to T that have a parameterless constructor. It calls Activator.CreateInstance on each match and returns the list. AccountOptionDispatcher.Validate and Operate then filter with Binds(o.GetType(), accInfo.Name). That filter only needs the Type, yet every plugin gets constructed first. I'll give Of an optional Func<Type, bool> where, checked inside the existing Where before the Select that instantiates. Filtering afterwards can't avoid the construction. Defaulting it to null keeps existing callers of Of<T>() working unchanged.

The dispatcher's three call sites then pass t => Binds(t, accInfo.Name) instead of filtering instances. Ordering by FullName still happens only after filtering, so the sequence in which bound plugins run stays the same. A test should pin two things. First, a type rejected by the predicate is never constructed, which a constructor that counts or throws can show. Second, a null predicate returns the same set as before.